The TSignalRead and TSignalWrite components in the FileSignal unit do not build cleanly alongside the other parts of these partial classes. Their designer and toolbox metadata is declared in more than one place, and their metaclasses have no instance of their own type. The components should compile, appear in the toolbox and designer exactly as before, and take part in the metaclass parent chain.

TSignalRead and TSignalWrite are partial classes. In this part TSignalRead carries ToolboxBitmap, ToolboxItem, DesignerCategory and Designer attributes, and TSignalWrite carries ToolboxBitmap, ToolboxItem and its TUnitName. The same cleanup is happening on TSignalReadList, TSignalWriteList, the filter and generator lists and the spectrum analyzers, which suggests the metadata now lives in one other partial declaration. Attributes that do not allow multiple uses would then clash. I will drop them from this part and keep TSignalRead's TUnitName, which is probably not declared again. I still need to check that the other part declares each dropped attribute with the same values: the bitmap names, the SignalReadEditor designer string, ToolboxItem(true), and the FileSignal unit name for TSignalWrite.

The nested MetaTSignalRead and MetaTSignalWrite classes probably have code that assigns or reads Instance. Without their own field, that name resolves to the inherited MetaTFileStorage field, which has the wrong type. I will declare a static Instance with the `new` modifier in each, as TSignalWriteList and TCrossSpectrumAnalyzer now do. A test should check through reflection that each attribute appears exactly once. It should also check that each metaclass's Instance is non-null, has its own type, and links to the TFileStorage metaclass.